When a stock count comes in with a depot id of zero or less, the items and item lookups fall back to the company's depot, but the count header still records the raw depot id. The header's depot should match its rows, so the count stays consistent and lands in the right depot.

Today the code works out a depot number in num. If newStockCount.depotid converts to a value above zero it uses that, and otherwise it falls back to the company id. Every item lookup and item row uses num. The header row built from dataTable.NewRow(), though, sets AMBAR_ID straight from newStockCount.depotid. So when depotid is zero or negative, the header carries that raw value while its lines sit under the fallback depot. The count is then split between two depots, or its header points at no depot at all. The fix is to write num into AMBAR_ID as well, and to update the comment so it says the header uses this depot too. That keeps a single source of truth instead of repeating the fallback rule a second time.

For a positive depotid nothing changes, since num already equals that value. A test should send a count with depotid set to zero and another set to a negative value, and check that the header's AMBAR_ID equals the company fallback and matches the item rows. A positive id should pass through unchanged. In the related library, the COMPANYID parameter now uses CompanyId instead of Dbase.Companyid, alongside the LOGICALREF lookup that already used CompanyId. Other callers probably need the same look.